Running with fix_crossref_namespaces=true should turn inline prefixes such as ns0 and ns1 into the prefixes the root element already declares, jats and fr. It should also drop the redundant inline declarations. This has to work whether the deposit is rewritten whole or split with splittag and blocksize. When a line containing such a prefixed element is indented, the prefix is probably not picked up cleanly, so ns0/ns1 can survive in the output. The result has to be clean Crossref XML in both modes.

GetWrongNameSpace runs the regex ^.*?(?=[_|:]) on the raw line. It takes everything before the first ':', '_' or '|' and strips '<'. For "<ns0:abstract" that gives "ns0". For an indented line, though, the leading whitespace stays in the match, so the prefix comes back as "  ns0". Whatever later compares or replaces that prefix then probably misses, and ns0/ns1 remain. I still need to check whether the split path writes indented lines; if it does, the bug would show up there. I'll trim the line before matching. That is simpler than teaching the regex to skip whitespace or adding more Replace calls, and it leaves unindented lines unchanged. The '_' separator still makes "<journal_article>" yield "journal", and trimming doesn't alter that.

The test should build a doi_batch whose root declares jats and fr. It holds two journal_article elements, each with an ns0 JATS abstract and an ns1 fundref program declared inline. The test runs once on the whole file and once with splittag=journal_article and blocksize=10, reading deposit.001.xml. Both the whole-file result and that chunk should parse with two abstracts in the JATS namespace. They should contain "<jats:abstract>" and "<fr:program name=\"fundref\">", and contain no "ns0" or "ns1" anywhere.